The scene assembled for the chapter-one room tests is missing pieces the game expects. The scene camera has no pan/zoom control, and room panels lack the component that ties each to its background sprite. The chapter controller may also have too few tutorial pointers and tutorial objects. Because of this, map movement, door clicks and tutorial steps can fail or log errors. The scene should come up complete so these flows run cleanly.

Right now the scene builder creates the map panel and a "Go" button for each room, then moves on to the checkpoint item. Nothing attaches pan/zoom handling to the camera named "Camera", and nothing gives the map a camera reference. No room panel gets a RoomManager linking it to its background object, UISprite and UI camera. Chapter1Control's ta and tutorials arrays may be shorter than the tutorial code indexes. The new tests open the map, select a room with "GoLab", click doors and change state. Those paths probably reach the camera, the room managers and the tutorial pointers, so gaps there would surface as errors.

I set map.cam to the scene camera. I add CameraControl only when it is missing, so a camera that already has one does not get a duplicate. For each RoomPanel I add a RoomManager taken from the matching roomBG entry. This assumes roomBG is at least as long as RoomPanel, which still needs a look. For the tutorials I replace an array only when there are fewer than 3 pointers or 7 tutorial objects, so a full set the story part already built is kept. Then I deactivate all of them so none is visible at start. The tests should pin down that moving to Room5 saves Position 5 and hides MapPanel, and that locks block doors and map buttons, with Debug.errors empty.